The spline animator still calls the old engine and resource APIs, which the shared libraries have replaced. These are the old entity and Unity component getters, the resource manager's request call, the delta-time updater's enable and gameplay-mode checks, and the transform-data position setter. Other animators, such as the Spine one, are already moving over. The spline animator has to follow so it compiles against the updated libraries and keeps its behaviour. It must still attach to its entity, find or create its renderer and collider, load its atlas texture, advance time in the right mode, and position frames.

The spline animator talks to four subsystems through names that are going away. In onConstructorCompleted it calls thisEntity.getComponent with the SplineAnimatorComponent key, then sets splineAnimator on the result. It builds its SplineRendererHolder around the view object's MeshRenderer, taken with getComponent. It loads the atlas through resourceManager.request, and fetches a MeshCollider with getComponent when myCollider is null. update checks DeltaTimeUpdaterComponent.isUpdatesEnabled and isGameplayDeltaTimeMode. The frame positioning code pushes the local position through TransformDataComponent._sys_setLocalPosition.

The shared APIs are being reworked across the project, so these calls no longer line up with what the libraries offer. The Spine animator is getting the same treatment. It uses thisEntity.add with the component key, GetOrAddComponent for MeshRenderer and MeshCollider, and resourceManager.Load. It checks IsUpdateEnabled and GameplayTime. For consistency and to keep building, I mirror those exact replacements here rather than invent local wrappers.

The edge cases are in the semantics, not the spelling. Switching the entity call to add means the SplineAnimatorComponent gets attached rather than merely looked up. Probably that matches how it is set up now, but I should check nothing registers it twice. GetOrAddComponent also differs from a plain getter: a missing MeshRenderer or MeshCollider is now created instead of coming back null. The collider path still calls AddComponent<MeshFilter> directly. I leave that alone, though it deserves a look for cases where a filter already exists. For GameplayTime, I still need to confirm it means the same as isGameplayDeltaTimeMode, so that myCurrentTime takes gameplayDeltaTime in the same cases as before. I also need to confirm SetPosition keeps local-space meaning, since frames write localPosition.

Anything else in the project still calling the old names needs the same update, along with any using directives that become stale. A test should build a spline animator from serialized data with an atlas and check that the entity carries the component pointing back to the animator. It should also check that the renderer and collider exist and that the material holds the loaded texture. Finally, it should check that update advances time using gameplay delta in gameplay mode and does nothing when updates are disabled.